The chart model's JSON reader does not fill the model types it is meant to produce in three places. The two colours of a duotone are read as the general colour choice rather than as the colour entries the colour list holds. A transform's sx and sy scales are stored raw where the model expects percentage values. The 2D transform reader builds the wrong transform type and fills its fields by the wrong names. Duotone colours and 2D transform scales, skews and offsets should read into the right types and fields.

Today the colour-list branch stores at most two colours, while idx is under 2, into value.c by calling an. That helper reads a ColorChoice, the six-kind colour used for a colour change's from and to and for 3-D extrusion and contour colours. ColorList.c holds the entry form of those six kinds, ColorEntry, so the stored type is wrong. I'll add a small sibling helper, ReadColorEntry, that goes through ChartModelJson.Read<ColorEntry> just as an does for ColorChoice, and use it there. Changing an itself would break its other callers, which do want ColorChoice. The cap of two entries and whatever the else branch does with extra colours stay as they are.

In the transform switch that sets value.x from a.nx, the sx and sy cases put the result of i(a, true) straight into value.y and value.z. Those fields appear to be percentage values, so I'll wrap the read in PercentageValue with the number in b. The kx and following cases stay as they are.

ReadTransform2D returns Transform2D and writes g through l. The 2D transform the callers expect is Transform2D2, whose fields run b through g. I'll switch the return type and the created object, and map sx, sy, kx, ky, tx and ty onto b, c, d, e, f and g, keeping the int reads for skews and the long reads for offsets. The callers of ReadTransform2D probably need a look to confirm they take Transform2D2. Tests should read a duotone with two colours and check both entries are ColorEntry values. They should also read a transform with all six keys and check each value lands in its field, with sx and sy inside PercentageValue.b where that form is used.